The test for powering up selected computers only checks one machine: it selects the tree's current node and confirms that one system turns on. It never shows that "control selected" acts on every checked computer. The test should cover a second computer that starts powered off and is checked alongside the first, and it should require both to come up.

Right now the test gets the state, picks the turn-on radio, checks the selected node and calls btnControlSelected_Click. It then expects the Powerupconfirmationmsg2 dialog and waits for the one system to reach system_On. The second device needs its own endpoint. The device process helper always binds to the loopback address 127.0.0.1 and only lets the port vary. So I am giving it an address parameter and a Host that follows it, plus a second device config to sit next to the sample one. That config is probably a powered-off machine. I am running the second device on 127.0.0.2, not just another port. That way the two computers have different hosts, the way real machines would, and nothing can match them by host alone.

Inside the test I start that device in a using block so it gets stopped. Then I build an AmtSystem for it and add it through AddComputer. I connect it and wait until its state is Connected, then check its node in rootNode by matching the node's Tag. After that I call the control handler once. The test should still expect the same confirmation dialog, and the wait should require both systems to report system_On. Whether 127.0.0.2 is reachable on every test host is something I still need to check.